The examiner add/edit coverage pop-up has names that make it hard to follow. The form model field carries a stuttering name with "Product" twice, and the result of posting the coverage is named as if it came from an unrelated "apply app access" call. Anyone reading the submit path has to work out that both simply mean "the coverage being edited" and "the save response". I want the names to say what they hold. The component must behave exactly as it does now, as part of a wider tidy-up of misleading names in the shared Razor components.

The component keeps one ClaimSetProductCoverage in a private field, currently _examinerClaimSetProductProductCoverage. It is passed as the EditForm's Model. The Policy Number InputText binds to its ReferenceNumber through Value, ValueChanged and ValueExpression, and the coverage-type dropdown binds to its ClaimantCoverageTypeId the same way. AddEdit either JSON-clones the coverage it receives or creates a new one, sets _editing, and shows the window. On valid submit, HandleValidSubmit checks ReferenceNumber for null, builds the URLs and posts the whole model. The outcome goes into a local called applyAppAccessResult, which decides between a success notification (hide the window, re-render, invoke OnChange) and an error notification, and _loading is cleared either way.

Nothing is broken. The trouble is readability. The field name repeats "Product", says nothing the type does not already say, and makes every binding line long. The local name refers to app access, which this component has nothing to do with, so it probably came from copying another submit handler, and it misleads anyone reading the success and error branches. I am renaming the field to _coverage and the local to postResponse. Each name states its role: the coverage being edited, and the response from the post.

I considered something heavier, such as turning the field into a property or passing the EditContext's model into the handler instead of reading the field. The comments already say the EditContext argument is ignored and that the inputs bind straight to the field, which is the same object given as Model. Changing that design is out of scope for a naming pass and would risk validation behaviour, so I am keeping the structure and renaming only.

The ValueExpression lambdas are the one place a rename could matter beyond text. Blazor builds a FieldIdentifier from the expression, made of the object the member is read from plus the property name, ReferenceNumber or ClaimantCoverageTypeId. The containing field's name does not enter into it. As long as every reference moves together, so the expressions still point at the same instance that EditForm receives as Model, validation messages keep attaching correctly. AddEdit replaces the instance on every open, so the render, the ValueChanged callbacks, the expressions and the post must all read the same field. A missed reference would not compile, because the old name would no longer exist.

The same cleanup touches sibling components. In the claim-set grid, isEnabled becomes isReadOnly, since a StatusId of 16 disables the checkboxes, and coverageIds becomes coveragesToAdd, since it holds coverage objects and not ids. The page-tracking regex result becomes claimPathMatch. A few casts to base types are dropped, in the DynamicForm window title and heading and in the manual-letters checkbox label, together with an import that is no longer used. I should check that dropping those casts still resolves to the same Name and ShortText members and that no hidden member on a derived type changes what is displayed.

Since behaviour must not change, tests should cover the observable flow. Opening with null gives an empty form and opening with an existing coverage gives a clone, so typing in the form leaves the caller's object untouched. Entered values reach the posted body. A successful post shows the success message, closes the window and invokes OnChange. A failed post shows the error message and leaves the window open. Either way the loader clears afterwards.